The layout code in the update-content control names the update button's measured size `size1`. That name says nothing about what it holds, which makes the layout math harder to read. The variable should get a descriptive name, and layout behaviour must stay exactly the same.

In the layout method, `size1` holds the measured request of `_updateSelectedButton`. That size is used three times: to centre the button horizontally, to size it at `_maxColumnHeight`, and to push `newContentY` below it plus `_margin`. The name looks like a leftover counter. It doesn't say which control it belongs to, and right after it come `sizeAU` and `sizeAU2`, which have the same problem. I'm renaming it to `updateButtonSize`, which matches the pattern used in the other layout classes I'm cleaning up alongside it, such as `registerButtonSize`.

This is a pure rename within a local scope, so only those three uses change. No arithmetic or call changes. I'll leave `sizeAU` and `sizeAU2` for now to keep this step small. No new tests are needed. Existing layout behaviour (button centred, content placed below it) should simply hold, and a successful build confirms nothing else referenced the old name.